The field-creation code for the "Picture" field and for imported text columns uses a field type name that no longer matches the rest of the codebase's field type names. Both should become the standard string field type so the project builds and stays consistent.

Today the "Picture" field, which has an accept-all content domain, is typed as alrinorFieldTypeTextLong. Every column built from strField during import uses the same type, with names from Workspace.GenerateFieldName when this is an AsciiImportController. Other places are moving to one naming scheme: alrinorFieldTypeString, alrinorFieldTypeShort, alrinorFieldTypeFloat, alrinorFieldTypeDate. The photo field elsewhere is already becoming alrinorFieldTypeString. TextLong is probably left over from the older names, so I map both spots to alrinorFieldTypeString rather than adding a separate long-text member. Whether that drops a length limit the old type had still needs a look.

Other edits are needed alongside: switch cases in the conversion and value-writing code, the geometry and path enums, and the numeric-range check that rejects types below alrinorFieldTypeShort or above alrinorFieldTypeDouble. A test should confirm that the Picture field and imported columns come out as alrinorFieldTypeString. It should also confirm that the range check treats them as non-numeric, which depends on the enum's ordering and still needs verifying.